The particle selection-dispatch shader collection is declared to load from file, and so is its compute shader. That is out of step with the rest of the particle shader collections, which are moving to the default storage and the compute-shader bytecode type. The dispatch builder should be declared the same way, so it is built and loaded like its siblings.

Right now SelectionDispatchShaders marks itself with SchaderCollectionStorage.FromFile. Its single field, cs_builddispatchArgs, is described as ShaderByteCodeType.FromFile for SelectionDispatchBuilder.fx with entry point "CS". The other selector collections are switching their storage to Default and their bytecode type to ComputeShader. These include WithinSphereShaders, FixedMassShaders, EmitterIDShaders, AgeCompareShaders and CollisionDataSelectorShaders. If this class is left behind, it is probably treated differently by whatever reads these attributes. The dispatch builder would then be the odd one out at load time.

This class has no bool macros. Per its doc comment, it compiles to one plain resource, not an array. So the TrueFalse-to-ZeroOne macro mode change the siblings need does not apply here. Only the two attribute arguments change, and the field type and entry point stay the same. I should still check how the shader-collection tooling handles Default storage with a non-array ComputeShaderResource field. A test should confirm that this collection resolves to a single compiled compute shader under Default storage.